The printer driver controller has several misspelled identifiers that make the code harder to read and search. The shared loading-counter method is spelled "Loding". The driver-package cleanup helper is spelled "Packege". A local process array is named "processe", and the print-test handler calls its sender parameter "sended". I would like these spelled correctly everywhere they are used, including the loading-counter method in MainWindow. Behaviour must not change: install, uninstall and print test should work exactly as they do now.

The controller calls MainWindow.LodingStackUp() in three places before it shows the loading overlay and starts a background worker. Two of these are bw_setup runs and one is bw_deleter after the uninstaller starts. The method itself lives on MainWindow and only increments LoadingStack, so the counter property is already spelled correctly and only the method name is wrong. Renaming it to LoadingStackUp means changing the definition in MainWindow together with every call site, or the build breaks. I should also search the rest of the project for other callers of the old name, since any code outside this controller would probably fail to compile after the rename.

The other names are private to this file. deleteDriverPackege is called once, from the deleter worker right after deletePrinter(searchDriver()), so its definition and that single call change together. The local processe holds the results of Process.GetProcessesByName("_iu14D2N.tmp") and is used only by the foreach that kills them, so renaming it to processes touches nothing else. The sended parameter in Handle_PrintTest becomes sender. Event handler wiring binds by method name and signature, not by parameter name, so XAML or code that attaches this handler is unaffected.

This is a pure rename. No control flow, string literal, timeout or process name changes. The Korean region comments stay as they are, and I am not renaming anything beyond the clear misspellings. The check afterwards is that the solution compiles and that install, uninstall and print test still show and clear the loading overlay. A clean build is the main thing that proves it, because a missed call site would fail to compile.